On the farm scene, the cow's eating, drinking and sleeping animations run once and then freeze. While a meal or a night's sleep is still going on, the cow stands motionless in its last pose. These three animations should keep cycling for as long as the activity lasts, so the cow visibly keeps eating, drinking or sleeping.

Farm builds the Cow object through Add with its skin, animation and audio pieces plus the behaviour scripts (CowAnims, Sleep, CowDuene and the rest). Nothing sets a wrap mode on the clips in its Animation component. So cowEat, cowDrink and cowSleep are probably left at the default once-through mode. The scripts that start them presumably wait longer than one clip length before switching to the next clip, which leaves the cow frozen in between. I could change the wrap mode inside each script that plays a clip. Setting it once where the cow is built is simpler and keeps the clip behaviour in one place, so I'll take the Animation component from the object Add returns and loop those three clips by name.

This only works if those three clip names exist on the cow's animation. Otherwise the indexer likely returns null and the assignment throws. The setup clips, such as CowEatDrinkSetPose and CowEatDrinkDeSetPose, must stay non-looping so the sequence still moves on. The tests should pin this down. Partway through sleep, cowSleep alone should be playing. In the feeding test, the eat or drink clip should still be followed by CowEatDrinkDeSetPose, so looping must not hold up the return to the normal pose.